Several shared enums (text alignment, entity type, image type, image state, picture file type, action mode) have members whose names don't follow the upper-case E_ prefixed convention that eCheckState already uses (E_CHECKED, E_UNCHECKED). The mix makes code harder to read and search. The enum definitions are being brought into line with that convention, and every place that uses the affected members must follow so the solution builds again. Behaviour must not change: dialog selections, enable/disable rules for message displays, drawing, and saved alignment bits all stay the same.

In this dialog handler the enum members appear in a few places. One place turns the part's TextAlignVertical into a combo index: Top gives 0, Center and default give 1, Bottom gives 2, CenterTop gives 3, and DoNotCare has its own case. Another place does the same for the horizontal combo: DoNotCare gives -1, Left and Top share 0, Center and default give 1, Right and RightTop share 2. The horizontal selection handler goes the other way and turns indices 0, 1 and 2 into Left, Center and Right. Besides these, there are several checks on EntityType for MessageDataDisplay or MessageSwitchingDisplay. They decide whether the CenterTop entry matters and whether chkScroll is disabled when blink is checked or indeterminate.

The need comes from the enum definitions. eTextAlign's Left, Center, Right, Top, Bottom and CenterTop become E_ALIGN_LEFT, E_ALIGN_CENTER, E_ALIGN_RIGHT, E_ALIGN_TOP, E_ALIGN_BOTTOM and E_ALIGN_CENTER_TOP. eEntityType.MessageSwitchingDisplay becomes E_MESSAGESWITCHINGDISPLAY. Once those names change, every reference here stops compiling, so each one has to move to the new name with the same meaning.

I could keep the old names as obsolete aliases with the same underlying values and leave callers alone. I'd rather not. Keeping both names defeats the point of a single convention. It also risks someone later writing one case label with the old name and another with the new one for the same value, which the compiler rejects as a duplicate. Renaming the references directly is mechanical and leaves only one spelling to search for. The other changed files take the same approach for eImage, eImageType, ePictureFileType and eActionMode.

The scope is narrow on purpose. DoNotCare, RightTop, RightJustified, Center_Character_Spaced, Character_Spaced, eEntityType.MessageDataDisplay, eSwitchingMethod.Slide, eImage.Image_EMPTY, ePictureFileType.NoFile and eActionMode.Semi_Permanent keep their names for now. I won't rename them in this pass. That means lines like the entity-type checks will mix a new name with an old one, and that is fine.

The fall-through groupings in the switches have to survive exactly. Left and Top share index 0, Right and RightTop share index 2, and Center stays paired with default. Otherwise the combos would show a different selection for the same stored data. The serialization code maps these alignment members to bit positions by name in a switch, so the saved format depends on the mapping and not the identifier. Even so, I still need to confirm that the underlying numeric values in the enum definition don't shift, in case anything persists or compares them as integers. Every other user of the renamed members also has to be updated in the same pass, beyond the drawing, data-display and serialization code. A full solution build is the real check that none are missed.

A test should pin down the round trip for each alignment value. Setting TextAlignVertical and TextAlignHorizontal to each member, including the shared and default cases, should yield the same combo indices as before. Selecting indices 0 to 2 should store left, center and right. For a message switching display with the text browser unchecked and a non-Slide switching method, the CenterTop path still applies, and chkScroll is still disabled when blink is checked. The alignment byte written by serialization should also be bit-for-bit unchanged for each value.